When a folder is browsed, the status text counting its thumbnails comes out wrong: the numbers land in the wrong places. Folders also slip into the viewport's list of visible non-folder thumbnails. The counts and that list should reflect the real files and folders shown.

In the folder branch of the count text, I compute `total` (folders and the first-path entry, visible or not) and `filesV` (visible `PictureFile` thumbs), then call `TextFormatter.FormatThumbs(0, 0, filesV, total)`. The values look shifted by position. Probably the first parameter is the visible file count and the third is the total, so the call should be `FormatThumbs(filesV, 0, total, 0)`. I still need to check the parameter order of `FormatThumbs` before relying on that. A test should pin the text for a folder holding a mix of subfolders and pictures, some of them hidden by the filter.

The viewport state builds `thumbs` from `DataContext.Instance.Thumbnails` and filters with `!(t is Folder)`. But `t` is a `ThumbInfo`, never a `Folder`, so the test never matches and folders stay in the list. The wrapped object is `t.Thumb`, which is what the count code above already tests, so I check `t.Thumb is Folder` as well. Hidden thumbnails are still dropped through `IsVisible`. A test should assert that no folder appears in the resulting list.